The soundstage editor adds a Space key binding to its host window when it loads, so that Space toggles the preview anywhere in the window. That binding is never taken away. After the editor is unloaded, for example when it is closed or moved elsewhere, Space still runs its preview command. Reloading the editor also cannot register a fresh binding. When the editor leaves the visual tree, its Space shortcut should stop working, and it should come back correctly if the editor loads again.

Right now SoundstageEditorControl_Loaded detaches itself on the first call. It then finds the window and adds a new KeyBinding, Space with ModifierKeys.None bound to model.TogglePreviewCommand, to window.InputBindings. It keeps no reference to the binding or to the window. Because the handler detaches itself, duplicate bindings never appear. The cost is that the binding stays in the window after the control unloads, so Space keeps toggling a preview the user can no longer see. If the control is later loaded into a different window, that window never gets a binding.

I'll keep both the window and the KeyBinding in fields when I add the binding. I'll also hook Unloaded. In the Unloaded handler I remove that exact binding from that exact window, clear the fields, and attach the Loaded handler again so a later load adds a new binding. Tracking the window matters, because by the time Unloaded runs, Window.GetWindow may no longer return the old host. The null check covers the early-return paths in Loaded that add nothing, so an Unloaded with no binding does nothing and doesn't re-arm Loaded twice. I need to update the comment in Loaded to say it now runs once per load. A test should load the control, unload it and check that the window's InputBindings no longer hold the Space binding. It should then reload and check that exactly one Space binding is present.